The document-family values are being renamed from Vendite and Acquisti to CicloAttivo and CicloPassivo, so every place that checks a document's family must use the new names. The goal is that the barcode-scan path keeps reading the correct sales or purchase company parameter for zero-quantity new rows.

When a barcode is scanned, this code clears Entity.BarCode and then checks Entity.TipoFamiglia. For the sales family it reloads mParametriAziendaVendite and takes NuovaRigaQtaZeroVendite. For the purchase family it reloads mParametriAziendaAcquisti and takes NuovaRigaQtaZeroAcquisti. The TipoFamigliaDocumento members are being renamed to CicloAttivo and CicloPassivo across the project, so these two comparisons have to follow or the file will not compile. The meaning is unchanged: CicloAttivo is the sales side and CicloPassivo is the purchase side. The schema-import code confirms this, since it maps CicloAttivo to TipoFamigliaSchemaImportazioneFile.Vendite. Only the names of the compared values change. The parameter getters and field names keep their Vendite/Acquisti wording.

For any other family, mNuovaRigaQtaZero keeps its previous value. The rename leaves that as it is. A test should scan a barcode on one sales document and one purchase document and check that mNuovaRigaQtaZero matches the matching company parameter. The rest of the TipoFamigliaDocumento uses across the project still need a look to make sure none keeps the old names.